The disk and performance control code calls helper members whose names are unclear, such as the routines that set a drive's acoustic level and its power timer. It also no longer compiles now that the current OS version is a typed value rather than a plain number. The code should build and read clearly, with unchanged behaviour.

`ApplyPerformanceState` compares `OsDetector.CurrentOsVersion` directly with the literal 3. The version is probably a typed enum now, and C# only lets an enum be compared with the constant 0, so that comparison stops compiling. I'll cast it to int and keep the threshold at 3. That keeps the below-3 branch exactly as it is. A named enum member might read better, but I can't tell which member corresponds to 3, and picking the wrong one would quietly change which systems take that branch.

The drive code calls `ٮ.set_ື` to change the acoustic level and `ٮ.set_ຶ` to set the power timer. Their names say nothing about what they do. In the helper class they become `SetAcousticLevel` and `SetPowerTimer`, so every caller has to follow. The arguments and the surrounding logic stay the same. When the acoustic value differs and setting it fails, the drive's current value is still written back to `SettingsStore`. The power timer is still set for every drive, using `BatteryMonitor.NeedsRefresh`.

A test should confirm three things. The OS branch is still taken below 3. A failed acoustic set still writes back the old byte. The timer call still runs for drives with no acoustic or APM support.